Closing the error-mode viewer in the main form restores the splitter position on the wrong container. The layout ends up off after the viewer panel collapses. Also, error-list crop images are saved to a path that mixes backslashes with a capitalised "Image" folder. The existence check uses a lowercase "/image/" path, so the crops may land somewhere different from where the page images are found. Both should be consistent.

When the error-mode viewer closes, the code clears viewerscontainer.Panel2 and collapses it. It then puts oldpos back into SplitContainer1.SplitterDistance. The panel being collapsed belongs to viewerscontainer, so that is the splitter whose position was probably saved and should be restored. Setting SplitContainer1 instead moves an unrelated splitter. I'll point the restore at viewerscontainer. Assigning SplitterDistance while Panel2Collapsed is true may behave differently than expected, so I should check that oldpos stays in range.

In buildErrorlist_DoWork, the crop step first checks that the page image exists. It builds that path as PaperPath plus "/image/img_…". CutToImg then writes to PaperPath plus "\Image\ErrList\Err_…". On a case-sensitive or slash-sensitive file system, that output can end up in a different folder. I'll use the same "/image/" prefix with forward slashes, making the output "/image/ErrList/Err_…". Whatever reads these crops back should be checked to use the same form, and the ErrList folder must still exist first. A test should show that closing the viewer restores viewerscontainer's splitter and leaves SplitContainer1 unchanged. It should also confirm that crops appear under image/ErrList beside the page images.